Several rough edges in the app need fixing. The loading indicator can stay on screen after a signed-in boot. Returning to "Nova solicitação" from the "Mais" tab may not land on the request page. Tapping a service withdrawn from the catalogue should show "Serviço não encontrado" without crashing or leaving the spinner up. Names with an apostrophe must not break the form. Coordinates must not depend on the phone's language.

The home tests boot signed in and check that no update "diálogo" appears. They never check that the busy overlay, Hud, is cleared afterwards, so a spinner stuck after startup goes unnoticed. The tab test taps each bottom button once and checks the page type. It never comes back to a tab already visited, and the last stop is "Mais", which opens MoreHomePageView. A failure to return from there to "Nova solicitação" and TopRequestView is therefore untested. I still need to trace the navigation code to find why that return path would go wrong; it is probably state left over from the "Mais" page.

For the home tests I will assert that Hud is null right after the first boot. I will also end the tab loop by tapping "Nova solicitação" again and expecting TopRequestView. The related fixes need their own tests elsewhere. A withdrawn service should show "Serviço não encontrado", log no crash, and leave Hud null. A name such as "Maria D'Ávila" should come out escaped in the form script. Reverse geocoding under pt-BR should return the same address as before.